While a file search is still running, the search views can show a file count that does not match the list they just loaded. The status text and the visible list should always agree. The large-tree search test also spends needless time building its fixture.

In the RightAngle search-mode handler and in FileOpenDlg, the UIExec callback reads mSearch.Files more than once. One read feeds LoadFiles or mFileList.Files, and separate reads supply the count for the status message and for nFiles. The search keeps running in the background, so Files probably grows, or returns a new snapshot, between those reads. The "{0} files found" text or message 485 can then describe a different set than the one on screen. I could add locking inside FileSearch, but that is heavier than needed. The UI only needs one consistent view per update, so I read Files once into a local and derive everything from it.

In the test fixture of 20 folders with 200 .fx files each, the code calls Directory.CreateDirectory for every file. I create each D{d} folder once and reuse its path. The test should pin down that when SearchCompleted fires, the reported list is complete and its count matches what is shown.